When a purchase credit note is edited and a direct line is changed to point at a different item, stock goes wrong. Only the quantity difference is applied, and it is applied to the new item, so the old item never gets its quantity back. Moving a line between items should return the old item's whole quantity and take the whole new quantity from the new item.

The direct-line branch in the update reads the original Quantity into oldqty and takes the change (new minus old) off stock for the row's ItemID. For a new note or an added line it uses the whole Quantity. This works while the item stays the same. When ItemID changes, the delta is charged against the new item only, and the original item keeps its deduction for good. In the test case the quantity is kept and only the item moves, so the delta is zero and nothing moves at all.

I will compare the original ItemID with the current version's ItemID. If they differ, I will run an UPDATE on Items that adds the original quantity back to QtyOnHand and QtyAvailable for the original item. Then I will set oldqty to zero, so the existing delta logic takes the whole new quantity off the new item. This reuses the add-line path instead of duplicating it. The test should move a line from B to D with its quantity kept, and check that B regains 5 and D loses 5.